The dialog base class in Galvinia.Client.Main.Dialogs can reach reference data through ReferenceDataStore but has no way to reach project-level data. Dialogs that need project entities have no common place to get them. The base class should expose project data the same way it exposes reference data. Its stale using directives should also go, so the client builds cleanly.

Right now the base dialog class carries an ErrorProvider and a ReferenceDataStore, which is an IReferenceDataStore with a public getter and a protected internal setter. There is nothing comparable for project data. I'll add a matching IProjectDataStore property with the same accessors, so callers inside the assembly and subclasses can assign it the same way they assign ReferenceDataStore. The namespace Galvinia.Common.DomainObjects.DataStores is already imported, so the interface resolves without a new using. Whoever opens the dialogs still needs checking to see where the store should be set. Until it is set, it is probably null, so any consumer has to tolerate that.

I'm also dropping the CatalogParts and TagDefinitions usings. This is part of a wider cleanup of namespace imports across the client. Several other files lose stale usings, or switch to aliases and using static for DataObjectUtilities. I need to confirm nothing in this file still relies on those two namespaces. A compile of the client is the real check. A small test could assert that ProjectDataStore can be assigned from within the assembly and read back.